The shared wand-setup helpers carry opaque numbered names, such as W06Kit, W05Setup, W16Setup and W19. The names say nothing about what they are for, and they turn up everywhere in the wand definitions: Orihime, Grimmjow, Urahara, Uraraka, Denji and others. Anyone reading a wand definition has to go and find out what "W06" means before the PickBase and AddSpell calls make sense, and the XML doc comments repeat those names. The helpers should have descriptive names, and every wand definition and comment that refers to them should be brought in line. Behaviour must stay exactly the same.

In the Orihime wand definition, PickBase hands the catalog to W06Kit.PickBase with three candidate wands in order: Blessed first, then Basics, then MinorArcanes. Setup then calls W06Kit.AddSpell five times, once each for Santen, Soten, Koten, Shiten and Rejection. Each call gets the template, a SpellData lookup that falls back to baseData with ??, the display name, the key constant, charges and recharge from Cfg, and either null or the wind base. The summary comment on the key constants also names W06Kit.AddSpell as one of the three places that share each key. Nothing in this file is broken. The problem is readability: "W06Kit" tells a reader nothing.

The helper class is being renamed, so each reference here has to follow. I am calling it OrihimeKit because the Orihime wand is the one it is paired with in this project. The Grimmjow wand also calls it for PickBase and AddSpell, and that file needs the same edits. The other numbered helpers get the same treatment in their own files. W05Setup becomes SoulReaperSetup for the Urahara wand, W16Setup becomes HeroSetup for Uraraka, and W19 becomes EdwardKit, which the Denji wand uses. A type alias or a thin forwarding class under the old names would avoid touching the call sites, but the opaque names would then survive as a second way in. A straight rename keeps one name per helper.

In this file the edits are purely mechanical. The argument lists stay exactly as they are, including the candidate order passed to PickBase, the Data fallback pairs, the null or wind last argument, and the config values. The inline comment in PickBase and the key summary comment also need the new name, because a doc comment that still says W06Kit would send readers back to the old puzzle. The comment about Rejection's secret flag being set after AddSpell does not mention the helper, so it stays as it is.

Other things still need a look: the helper class declarations themselves, any remaining call sites in wand files I have not opened yet, and any string or reflection-based lookups of the old type names. A search for W05, W06, W16 and W19 across the project should come back empty when the rename is finished. The build will catch any missed call sites, since the old type names will no longer exist, but comments have to be searched for by hand.

Since no logic changes, a test only needs to confirm that each wand still builds with the same base wand choice and the same spells in the same order. For Orihime that means five spells with the expected keys, charges and recharge values, and Rejection's secret flag still coming from config. Running an existing wand-construction check before and after the rename and comparing the results would be enough.